When the server returns a "date" value that cannot be parsed, MinDate is reset to DateTime.MinValue, which is a bogus date. An unparseable date should instead leave MinDate and its change event untouched, the same as a failed request, a missing key or bad JSON.

In WebClient_DownloadStringCompleted, newDate starts out as the current MinDate, so a request error, a missing "date" key or a parse exception caught by the catch all keep the old value. The exception is the date string itself. DateTime.TryParse is called with newDate as its out argument. When the parse fails, TryParse writes DateTime.MinValue into newDate, and that value then goes on to be stored as MinDate. The existing comment even says so.

To fix this I parse into a separate local and assign it to newDate only when TryParse returns true. That way a bad string falls back to the same "leave it alone" path the other failures already use. I also update the header comment to list this case. The (string)val cast still throws if the value is not a string, and that throw is probably caught by the surrounding catch. A test should feed a reply whose "date" is garbage and check that MinDate is unchanged and no change event fires. A second test should confirm that a valid date still updates MinDate.